In the L2 order book control, the Volume bars scale against the running total of each side instead of the largest single level. Every bar therefore shows a small share of the total and levels are hard to compare. Each level's bar should be sized relative to the biggest level on its side.

In the loops over `_bids` and `_asks`, every non-NaN level adds its Volume to `_bidVolumeSum` or `_askVolumeSum`. It then sets the max to `Math.Max` of that running sum and the current volume. With non-negative volumes the running sum is always at least the current level, so `maxBidVolume` and `maxAskVolume` end up equal to the side's total. The existing comment admits this. So the bars show each level's share of the whole side, when they should show its size against the largest level.

The fix is to take the max of the previous max and the current volume on both sides, and to keep the sums as they are. The sums are probably used elsewhere, so I am leaving them alone. I also need to replace the comment, since it now describes the wrong behaviour. NaN levels are still skipped. The initial value of the max variables still needs a look, because a side of all zeros or all NaN could give a zero divisor when the bars are drawn. A test should feed volumes like 5, 10, 2 and check that the max is 10, not 17.